When a payment is charged to a guest's room through the hotel file interface, the booking file records the amount with the wrong sign. The payment balance arrives negative, the way the card terminal's BookAmount takes it, so a room charge is written as a credit. Room charges need to appear in the hotel's file as positive postings.

Today BookAmount in the hotel file interface resolves the guest by reservation and device through GuestDAO, with a fallback of a bare GuestDTO carrying the reservation number. It then builds the booking line, and then a payment line from one TableDataDTO. That entry's Balance is balance times 100, rounded to long. The callers pass the payment's table balance, which is negative for a charge, just as ZVT.BookAmount receives it. The posted cents therefore have the opposite sign from what the hotel expects. Now that GetServiceProvider returns a HotelVelox for HOTEL providers, this path is actually reached, so the wrong sign matters.

I negate the balance before scaling, which leaves rounding and CreatePaymentLine untouched. I don't flip the sign in callers, because they share the ZVT convention. I also update the comment to state that convention. A test should book -12.34 and expect a payment line of 1234 cents, and should also check that a zero balance produces zero.